In ProjectRoleRate, the unqualified entity types ProjectRole and WorkingType no longer resolve unambiguously. Another name, probably a page or control class such as Task or Project, now collides with business types used across the web pages. The class needs to compile again and keep binding its role and work-type data as before.

ProjectRoleRate declares a field `objProjectRole As New ProjectRole`. WorkTypeDropDown declares `objWorkingType As New WorkingType`. Both rely on bare type names resolving to the business-layer entities. Sibling pages have the same problem. Timesheet, TaskUpdate, Task and EmployeeTask are all being moved to `TTS.`-qualified entity types, and the Task page already writes `TTS.Task` because its own class is named Task. A bare name can bind to the wrong symbol or be ambiguous. The likely cause is that these names now exist in more than one namespace in scope. The fix is to qualify each entity instantiation with `TTS.`.

I could rename the page classes or add import aliases, but aliases would be a larger change. Explicit qualification fits how the Task page already handles the clash. I'm leaving the collection classes (ProjectRoles, WorkingTypes) bare, matching the other pages; I still need to check that they don't collide too. Behaviour should be unchanged, so the real check is a clean build, plus a smoke test that the role and work-type dropdowns still populate.